On the subcontract progress screen (84), picking a unit for a cost line clears or overwrites the line's Total Qty, even though the unit list carries no quantity. The entered quantity should survive a unit pick so that users do not have to re-enter it, and a regression test should pin this down.

On SubcontractProgressForm, the cost line grid costTypeGrid has a unitname combo whose items are ObjStructUnits, carrying only a unitid and a unitcode. The combo-click handler, OnCostTypeComboClick, probably writes all the fields it copies from the picked item back into the row, and it may set unitqty from the unit as well. A unit has no quantity, so the user's Total Qty would be lost. That handler still needs a look to confirm exactly what it touches. The fix belongs there: on a unit pick it should set only the unit name (and id), and leave unitqty alone. Adding some way to restore the quantity afterwards would be the wrong fix.

The test opens form 84 and gives the grid two rows. It puts 12 in row 1's unitqty, adds a unit "m3" with unitid 8000 to the unitname combo, focuses that cell and selects the new item. It then calls OnCostTypeComboClick through the harness. Last, it asserts the unit name and quantity together as "m3 12", so a single failure shows both whether the pick landed and whether the quantity was kept.